getObraOrathorIsActiva reports a work as inactive over an interval given in normal order (start before end), even when it has costs inside that interval. This happens with no end date, and also when the end date falls inside the interval. Activity checks over a period should give the correct answer for either order of dates.

Right now getObraOrathorIsActiva swaps dInicio and dFin when dInicio < dFin. That is backwards. Callers who pass dates in plain order get them flipped, and every later comparison works on a reversed interval. The normalisation is only meant to fix a reversed pair, so the check has to be dInicio > dFin. There is a second bug in the branch where the work ends inside the interval. It asks getObraOrathorIsActivaTieneCostos for costs from dtFechaFinObra to dFin, which is the stretch after the work ended. The comment there says a work that ends inside the interval is only active if it had costs while it was alive. So the window should run from dInicio to dtFechaFinObra.

A test should create a work with one pending cost on 10 March and query March 1–31. It should assert the work is active with no end date. It should then set an end date of 20 March and assert the work is still active, since the cost falls before the end. The other branches between those two spots still need a look to confirm they use the normalised dates consistently.